Two problems in user-defined field handling. First, reading a field's value as a type other than the one it is stored as always yields the default, such as 0, even when the stored value could be converted, for example a numeric string read as an int. Second, when comparing text fields with empty strings treated as equal to nulls, a null on one side and an empty string on the other is still reported as different. Both should behave as callers would expect.

In the generic value getter, once the value is not already of type T and the special cases before it don't apply, the code falls through to return default(T). That ignores values that are perfectly convertible. I'll try Convert.ChangeType on this.Value to typeof(T) and return that. If conversion throws (a format error, overflow, an invalid cast, or a null value going to a value type), I'll swallow it and keep returning default(T), so callers that rely on the current non-throwing behaviour are not broken. A test should read a string "42" as int and get 42, and read an unparsable string as int and get 0.

In the identity comparison, the check that both sides are null or DBNull comes first. The next two checks return false when exactly one side is null. Only after those is the Text branch with ignoreEmptyStrings reached. So null against "" never reaches the string comparison and is reported as a difference, which defeats the flag. I'll move the Text plus ignoreEmptyStrings check up so it sits right after the both-null check and before the one-null checks. Its null-coalescing to string.Empty already copes with null, though probably not DBNull, whose ToString is empty anyway. Tests should cover null vs "" (equal with the flag, different without it) and "a" vs "b" (still different).